For bulk holds and for hopper upper and lower stool compartments, the list of attributes a compartment needs for HSR calculations does not include whether the hold is prismatic. Those load cases therefore cannot use or check that property. It should be required for all three compartment types.

A switch on CompLoadTypeEnum builds the list of attribute names (compAttributes) that each compartment type needs. BULK_HOLD currently asks for mMh, mVolume, mTopOfHatch and more. HOPPER_UPPER_STOOL asks for mMh and mLowerStoolVolume, with extras when loadingCond is Alternate. HOPPER_LOWER_STOOL asks for mMhd and mLowerStoolVolume, with extras when calculateCompartmentFillingHeight is false. None of these branches asks for mPrismaticHold. Whatever reads this list probably never fetches or validates the prismatic flag for these holds, even though the mass and height calculations likely depend on it.

The fix is to add mPrismaticHold unconditionally at the top of each of the three cases. I am not putting it inside the Alternate or filling-height conditions, because the hold's shape does not depend on the loading pattern. I am also not touching other load types, since nothing tells me they need it. I still need to check how the consumer of compAttributes handles a missing mPrismaticHold on existing compartment data, so it does not start failing. A test should build the attribute list for each of the three types, under both values of those conditions, and confirm mPrismaticHold is always present.